The members of the undo action code enum currently carry a "Urat" prefix, for example UratPlace, UratDelete, UratModify and UratMoveByXY. It is unclear what that prefix is meant to stand for, and it does not say that these codes describe undo/redo operations. We want the members renamed to a self-describing "eUndoRedo_" form, such as eUndoRedo_Place and eUndoRedo_Modify, and every use across the codebase updated so that everything still compiles. Undo and redo must behave exactly as they do today. Callers that name these codes will need to use the new names.

This undo container stores an ActionCode of type TUndoActionCode, and the default is UratModify. The code reads that value in three places. The inversion switch turns a Place into a Delete and a Delete into a Place. For Modify it swaps ModifyData.Before and ModifyData.After. For MoveByXY it negates Dx and Dy, and for Color it negates DeltaColor. ToggleSelection and PositionInWarehouse are left as they are. The replication path deep-copies the before and after states, but only when the code is Modify. The perform switch sends each code to its PerformAction_ method. None of this logic needs to change. The goal is a clearer name for each enum member.

The "Urat" prefix is hard to read, and a reader cannot tell that the values belong to undo/redo. The new form, eUndoRedo_Place and the rest, spells out the domain in every member name. It also matches an e-prefixed enum style, which the T-prefixed type name suggests the codebase already follows. I will rename all seven members: Place, Delete, Modify, ToggleSelection, PositionInWarehouse, MoveByXY and Color. The suffixes stay exactly the same, so each new name maps one-to-one onto its old one.

I could mark the old members [Obsolete] and keep them as aliases with the same underlying values. I could also rename the enum type itself. Aliases would leave two names for every value, and code that switches over them could end up with duplicate cases. That means more noise and no real benefit, since the callers are probably all inside this solution. Renaming the type as well would widen the change for no gain. A plain member rename, applied everywhere with the IDE's refactoring, keeps the change mechanical.

The numeric values must not move. If any code persists these values or serializes undo stacks as integers, changing the order or the values would corrupt saved data. I will leave the order and any explicit values unchanged and only change the identifiers. If something serializes the enum by name, through string conversion, JSON or reflection, the rename changes its output. That still needs a look, and a mapping may be needed so older data keeps loading. Any comments or documentation that mention the Urat names should be updated as well.

Other files change along with this one. The enum definition has to change, and so does every call site that creates undo containers with a specific code, such as place, delete or move handlers. Tests that name these members also need updating. After the rename, a search for "Urat" across the solution should find nothing. A build should confirm that no reference was missed.

The tests should pin down that behaviour is unchanged under the new names. A container created with no code set should default to eUndoRedo_Modify. Inverting Place should give Delete, and inverting it again should give Place back. Inverting Modify should swap Before and After. MoveByXY should negate Dx and Dy, and Color should negate DeltaColor. ToggleSelection and PositionInWarehouse should leave their data untouched. Replicating a Modify container should produce independent copies of the before and after states. I would also add a test that fixes the integer value of each member, so a future reorder cannot slip through unnoticed.